The voice note field and its recorder do not share data. A note loaded into the field never reaches the player, so pressing play does not play it. After the user records something new, the field still reports the old bytes. Saved data should match what the user heard and recorded.

Right now setVoiceData only stores the bytes in this.data, and getVoiceData returns that same array. The PlayRecordHandler works from its own temporary file under "Program Files//Tempfile" and never learns about the stored bytes. So playing an existing note plays whatever the recorder already holds. A fresh recording lives only in the recorder's file and never reaches this.data. The field's idea of the note and the recorder's idea drift apart.

I plan to let the recorder hold the note. The constructor clears it, so a new control starts empty and not with a leftover temp file. setVoiceData keeps its copy and also hands the recorder a VoiceNote built from the bytes. getVoiceData pulls the bytes back from the recorder's note only when the changed flag is set, which is probably raised by the recording path. Otherwise it returns the stored array untouched, so an unedited note is not re-read from disk. An unchanged but set note should come back byte for byte. A test should check that setting data and then playing uses those bytes, and that after a recording, with changed true, getVoiceData returns the recorder's content rather than the old array. I still need to check where changed is set and whether setVoiceData with null can build a VoiceNote.